The managers under the app-logic mgrs namespace, including the style, table and expression managers, each take a long list of loose constructor arguments: the parent component, the factories, models, the logic and config mutators, and the dictionary. The style manager's list is the longest at ten parameters, and one of them is a font-names model that every caller must build itself. Constructing these managers should need nothing but the application component, with each manager pulling what it needs from it. That makes callers simpler and keeps argument order from going wrong.

Right now StyleMgr copies nine of its ten constructor parameters into fields. It also uses the passed-in enabled model for showFontDialogAction. Every call site has to put together the parent comp, both factories, the style, font-names and user-colour models, the logic and config mutators, and the dictionary, in the right order. The application component already holds all of these, so I want the constructor to take just an AppComp and read each piece through its getters: getParentComp, getCFactory, getGFactory, getStyleM, getLogicMM, getDictionary, getUserColorM, getConfigMM and getEnabledM. That means importing the main namespace. The font-names model has no getter of its own, so I build it in the manager as a ConstModel over app.getFontsMetrics().getFonts(). That is the font list as the font metrics know it, and a comment should say so. Because it is a constant model, it probably won't change if fonts are installed while the app runs; that is worth a look. I take the same approach in TableMgr and ExpressionMgr instead of adding a parameter object, since AppComp already serves as one.

The places that construct these managers, probably in AppComp, have to switch to passing the app. The managers must be built only after the app's getters return usable values, or the constructors will pick up null models. A test should build StyleMgr from an AppComp and check two things. The font action's label should come from dictionary.getFontActionName(), and its enablement should follow the app's enabled model. The font-names model should match the fonts the font metrics report.